The trip-invoice form's code uses names that are hard to read or misleading. The grid refresh method is called refreshFrid, which looks like a typo. Locals carry field-style underscore prefixes (_propInv, _tripInvoiceDetails) or opaque names (dsData, lstTrip, i). A total called totalPrice actually sums driver prices. These names slow down anyone reading or changing the form, and they are out of step with the clean-up going on in the sibling trip forms. Rename them to clear, conventional names. Runtime behaviour must not change: same persisted data, same grid rows and same status-bar text.

The trip-invoice form builds its invoice in a few places. The print handler fills a ReportsData named dsData. endEdit creates a PropInvoiceVO in a local called _propInv and replaces it with Helper.Obj for new invoices. It copies the note text into each detail's Trip through a loop variable named i, then calls _fdm.Persist. For a new invoice, the load path reads Helper.Obj as lstTrip, builds TripInvoiceDetailsVO objects in a local named _tripInvoiceDetails, and then calls refreshFrid. That method rebuilds the grid and sums three totals. One of them, totalPrice, accumulates Trip.DriverPrice and feeds tsSumDriverPrice.

None of this is wrong at runtime; the problem is readability. The underscore prefix is the convention for fields here (_tripInvoice, _fdm). When locals wear it too, a reader has to check whether _propInv or _tripInvoiceDetails is form state, and they aren't. The loop variable i clashes in meaning with the row counter i in the grid method. totalPrice suggests trip or bill price when it is the driver total. refreshFrid is plainly a misspelling of refreshGrid. A comment already mentions refreshFrid, so that comment has to follow the rename.

I'll rename in place: dsData to reportsData, _propInv to propInvoice, i to detail in the persist loop, lstTrip to trips, _tripInvoiceDetails to detail, totalPrice to totalDriverPrice, and refreshFrid to refreshGrid. reportsData matches the name the sibling invoice-list form is adopting. refreshGrid matches the method name the trips list form already calls. I'm not touching behaviour. The null-Helper.Obj early return, the cast of Helper.Obj to List<TripVO>, the empty-list early return and the half-to-even rounding all stay as they are. I'm also not reusing the detail object created before the loop, even though it's immediately overwritten. This is a naming pass only, and folding logic changes into it would make review harder.

I have to be careful with scoping. detail now names both the method-level TripInvoiceDetailsVO local in the load path and the foreach variable in endEdit. Those are different methods, so they don't collide. Inside the load loop, detail is assigned, not redeclared, so it's fine. The grid method keeps its int i counter, and the loop variable there is item, so no shadowing appears. refreshFrid is private, so every call site lives in this class. Still, I should search the whole class for any remaining refreshFrid reference, including designer-wired handlers, before compiling. If something else calls it, the build will tell me.

The other trip forms get the same treatment alongside this one. That includes the totals in the trips list, renamed to totalBillPrice, totalTripPrice, totalDriverPrice and totalQuantity, plus the toolbar helper's rename to GetToolStrip and frmSelect's Show property becoming WhatToShow. Those affect callers elsewhere, and I need to chase them down so the solution still builds.

For testing, the point is equivalence. Opening a new invoice from a list of trips should still fill tbCustomer from the first trip's Account, or from MID when Account is null. It should create one detail per trip and show the same Count, SumBill, SumTrip and DriverSum values. Saving should persist the same PropInvoiceVO and write tbMatMovesNote to every trip. Printing should hand the same report data to frmReportSelect. A successful build plus one manual round trip through new, save and print should cover it.